Marking an order as sold fails on databases where dbo.Pedidos does not yet have the Vendida column. The existence check is meant to skip the update there, but the whole statement still errors out. Orders should close cleanly whether or not the column exists.

The command wraps the UPDATE in IF COL_LENGTH('dbo.Pedidos','Vendida') IS NOT NULL, and the comment already warns that some databases may not have the column yet. The guard does not help, because SQL Server compiles the whole batch before running it. An UPDATE that names a missing column fails with an invalid column name error before the IF is ever evaluated. The fix is to move the UPDATE into a string run by sp_executesql. That way it is only compiled when the branch runs, and by then the column is known to exist.

Dynamic SQL does not see the outer parameters on its own. So I declare @id, @est and @cierra as INT inside sp_executesql and pass the outer values through. The C# parameters can stay as they are. @est can be DBNull, which still works with an INT parameter, and the CASE keeps IdEstatusPedido when @cierra is not 1. A test should run the call against a table without Vendida and expect no error. Against a table with the column, it should check that Vendida becomes 1 and that the status changes only when the order is being closed.